The open/close scale animation on windows misbehaves after the first use. Whichever of the open or close animation runs first sets up the shared scale tween, and every later open or close reuses that setup. In practice, a window that is shown and then hidden animates the wrong way, and open and close callbacks fire once, or never, or from the wrong direction. Each enable and each disable should play its own direction, from zero to one scale when opening and from one to zero when closing. It should fire its own callback once every time, however many times the window is toggled.

Right now, when the component is enabled or disabled, it looks up the TweenScale on the game object. It only configures it inside the branch that adds a new one. That branch sets from/to, style, duration and ignoreTimeScale and registers the finish handler. Both the enable path and the disable path share the same TweenScale component. So the first path to run leaves its configuration on the tween. If the enable path creates it, the tween is set to go from Vector3.zero to Vector3.one. A later disable finds the existing tween, skips configuration, and after ResetToBeginning and PlayForward it scales up again instead of down. The finish handler also clears onFinished after its first run, so the second and later uses get no callback at all, and disEnableCallback is never registered if enable came first.

The fix is to treat getting the component and configuring it as separate steps. I still add the TweenScale only when it is missing. After that, on every call, I clear onFinished, register the matching callback if one is set, and apply from/to, style, duration and ignoreTimeScale. Clearing first matters. Without it, an enable with no enableCallback that follows an unfinished disable could leave the disable handler attached, and the disable callback would fire when the open animation finishes. I could instead keep two separate tween components, but both would drive the same transform scale and fight each other. Reconfiguring one tween is simpler. I keep the self-clearing inside the handler so each callback fires at most once per run. The comment about settings being applied only when the tween is first added becomes wrong and needs rewriting.

A test should toggle the window several times in a row. It should check the scale direction on each enable and disable, and that each callback fires exactly once per transition. It should also cover a disable that interrupts an enable before it finishes, so that the enable callback does not fire late. The guard at the top that returns early when not enabled is unchanged.